When the vehicle list print report ("PRINT_POJAZDYLISTA") can't be found or loaded, the presenter only writes to the log. The user gets no sign that printing won't work. They should see a clear error message, the same way the other print paths in the app are being handled.

The presenter's constructor creates a ReportDocument and loads the report by name through ReportRepository. If that succeeds, it wraps the report in a PrintControler. When the lookup or load throws, the catch logs the exception with _logger.Error(ex.Message, ex) and does nothing more. _printCntrl stays null and the object is still built. That fallback is deliberate and I'm keeping it. The gap is that the failure is silent to the user.

In the catch, after logging, I'll show an error MessageBox with the Polish "Wystąpił błąd podczas drukowania!" text and the "Błąd" caption. That matches the other presenters being changed alongside. Some of them use ALMessageBox, but the plain Windows Forms box with fully qualified names keeps this file's usings untouched. I'll also update the comment so it says the error is now shown as well as logged.

One edge case: the dialog now pops up during construction, which is probably when the view opens. A test should confirm that construction still succeeds with _printCntrl null when loading fails. Any later use of _printCntrl probably still needs a null check, which is worth a look.